The sender fills the dual-mono packet only when the channel count is exactly one. If the channel count is zero or otherwise below one, the dual-mono output gets no samples and probably goes out silent. Any count that is not multi-channel should be treated as mono.

Right now the per-sample loop in RtpSender converts each float in block to a clamped, rounded 16-bit big-endian sample and writes it into packet. It writes the same sample twice into dualMonoPacket only when a local flag holds, and that flag is set from channels == 1. So a channel count of zero, or a negative one, skips the dual-mono writes. Whatever dualMonoPacket held before is left in its payload. A zero probably comes from a channel count that was never set, and those cases should still fill the duplicated stereo payload.

I am dropping the flag and testing channels > 1 directly in the loop, so every count up to one takes the dual-mono path. Multi-channel input keeps skipping it as before. Flipping to a "not greater than one" test reads more plainly than widening the equality. A test should send a block with channels set to zero and to one and check that dualMonoPacket carries each sample twice at offsets index * 4 and index * 4 + 2 after the header. It should also check that a count of two leaves that payload unwritten.